The taximeter's EnumTaximeterState carries numbers borrowed from the Programmer's capture-point enum. They say nothing about what the taximeter does. Its values should instead follow the taximeter's own flow: Unknown first, then startup and service, the reference runs, and Done last. That way the ordering and counting over reference states make sense.

Today EnumTaximeterState starts at Done = 3, followed by Reference1 through Reference6, then Service, Startup and Unknown = 12. The doc comment says these values copy the Programmer's EnumTaximeterState. Those copied names are being dropped from the Programmer enum, which is cut back to just the three CapturePoints. So nothing justifies the numbering anymore. It also works against how the values are used. The measurements page counts from Reference1 up to NumberOfTariffs + 2, one reference run per tariff, and then sets Done. So the states are ordered steps, and Done should come after the references, not before them. I am renumbering rather than only editing the comment, because any arithmetic or comparison on states should follow that order.

The new values are Unknown = 0 (the default), then Startup = 1 and Service = 2, which match the speed thread's ThreadStates 1 and 2. Next come Reference1 = 3 through Reference6 = 8, and Done = 9. Reference1 through Reference6 stay consecutive, so incrementing still moves through them. Because every number changes, I need to check TaximeterModel and TaximeterMeasurementsViewModel for any literal ints, casts, or persisted values. A test should pin down that counting up from Reference1 per tariff lands on the right final reference before Done, and that default(EnumTaximeterState) is Unknown.